Several things go wrong around the shooting HUD. A reload's cooldown and the trial-gun countdown run about twice as long as they should, while the support timers run at the right speed. The gatling "used" flag carries over into the next run. Leaving a run during a gun trial leaves the trial gun saved as current, and the next run then fails when it looks that gun up. Pressing reload with the trial gun equipped, or returning from the feature view while holding it, also fails. Runs should start clean, and the trial gun should never break the HUD.

The reload cooldown loop subtracts Time.deltaTime, scaled by the quick-reload skill, once per step. Each step then yields EmitChange followed by null. The trial-gun countdown does the same with testGunProgress, and the existing comment already notes that it waits one frame plus one change, while the support timers wait only on EmitChange. If EmitChange itself takes a frame, which the support timers suggest, each step spans two frames but subtracts only one frame's time. Both timers therefore run at roughly half speed. I'll drop the extra null in both loops so that every step waits only on its change, like the support timers do.

The run-start reset clears og_ray_used, og_lighter_used, the mine and sentry counters and hero_test_gun_ID, but it never clears og_gatling_used. A gatling used in one run is still marked as used in the next. I'll reset it together with the other per-run flags.

The trial gun has no entry in gpToWm. At run start, the code falls back to hero_gun1_ID only when current_gun is empty. If the player left a run during a trial, current_gun still holds the trial gun's ID, and the gunPose lookup in gpToWm throws. I could clear current_gun wherever a run ends, but there are several exits and it is easy to miss one. The start of the run is the single place that has to cope, so I'll widen the check there: an empty current_gun or one that gpToWm doesn't know both fall back to gun 1.

Reload with the trial gun equipped reaches currentGunBullets[gunID] and the cartridge lookup. That gun has neither a magazine nor a gpToWm entry. The sensible meaning of reloading it is to end the trial, so in that case I'll set forceTestGunCloseCountdown and stop. The path that runs after AndroidJavaManager.CloseFeatureView recomputes currentCart, bulletProgress and bulletStr from gpToWm. For the trial gun I'll skip that recomputation, so the HUD keeps its "INF/INF" text. Then it still emits the change.

Other places may still index gpToWm with current_gun, so they probably need a look for the same trial-gun case. Tests should pin down several things. Starting a run after og_gatling_used was left true should clear it, and the HUD should show a full magazine such as "12/12". A saved trial gun in current_gun should yield hero_gun1 at start instead of throwing. Reloading during a trial should end the trial. The cooldown should finish within its nominal duration, scaled by the skill, and not twice that.